The hero tests still carry debugging scaffolding. A constructor hooks Application.logMessageReceived into the xunit output, Dispose dumps the captured log, and status lines are written mid-test. Several checks are weak. The super-mode test asserts the grunt's health is not 12 instead of asserting the grunt is felled. The respawn test pins the room name "Plaza" instead of the start door. A held drag attack is not covered. Nothing checks that a punch deflects turret shots while leaving other shots alone. The suite needs to be clean and to assert real behaviour.

HeroTests today implements System.IDisposable and takes an ITestOutputHelper. Its constructor subscribes to Application.logMessageReceived and writes every message to the output. Dispose drains Debug.TakeLog() into the output as well. The Attack helper writes Status.Line() between the input and the wait, and the movement-doesn't-kick test keeps a `kicked` local so it can print it before asserting on it. All of this is leftover debugging. It also never detaches the lambda it adds to logMessageReceived, so handlers probably pile up across test instances. I am removing the constructor, the field and Dispose, and the class goes back to being a plain GameTest. CombatTests is getting the same cleanup, so the suites stay consistent.

Several assertions are weaker than the behaviour they are meant to guard. The super-mode test uses `Attack(() => Press("1"), "Idle")` plus five frames to show that the power fist is refused outside super mode. That only covers key 1, and it runs through a helper meant for entering attack states. Instead I will wait for Idle and press both "1" and "3". The state should still be Idle, which covers both super moves. After the power fist, the old check was `Assert.NotEqual(12, enemy.Health.Value)` at the very end, after the spirit strike had also run. That check cannot tell which move did the damage. I am folding it into the power-fist wait: the tank drains and `enemy.IsDead()` both hold within the second. The stray `Assert.True(hero.SetState("Idle"))` in the moves-from-items test does nothing for the test and is going.

The death test asserts that the current room is named "Plaza". That ties the test to a room name rather than to the rule that the hero respawns at the start. I will find the Door whose Node is DoorGraph.Instance.StartNode and require the hero to be within 0.5 of its InsideLocation. This states the rule directly. It also needs `.Single`, which fails loudly if the start door ever becomes ambiguous.

The input test has taps and swipes but no held drag. A drag with 20 steps at the same point should still resolve to "Punch". I will add that case with a comment, so the hold-versus-tap path is exercised.

The new test covers turret shots sent back. I am putting a Bullet and a TurretShot, built in Engine.PrefabScope, just in front of the hero at facing × 1.1 along x and 0.6 up. Both are set up with zero velocity and owned by a grunt 4 units away. I capture the TurretProjectile with FindObjectOfType and punch with "J". Then I wait half a second for its Rigidbody2D x velocity to point along the hero's facing, because a sent-back shot travels away from the hero. The other projectile has to pass without being deflected. I assert only that LoggedErrors() is empty, since a bad interaction with a non-deflectable shot would most likely show up as an exception. The facing sign comes from localScale.x, so the test does not assume the hero faces right.

The edge cases that matter are these. Zero initial velocity means any positive signed velocity has to come from the punch. Both shots are spawned within punch reach so the hit box overlaps them. The grunt is the owner so the shots aren't the hero's own. I also want to look at whether the punch hit box fires early enough for the 0.5-second window to be realistic.